The wsBoPosComponents proxy namespace has no FunctionType enum, so code or services that refer to it do not compile or deserialize. It should be declared in the PosComponents XML namespace, in the same minimal form as the neighbouring enums, so it works with XmlSerializer.

The file's header comment says that types found nowhere are given their plainest form: enums with a member of value 0, as XmlSerializer needs. FinancialJournalRowType follows that pattern. It carries GeneratedCodeAttribute, SerializableAttribute and an XmlTypeAttribute with the PosComponents namespace, and it has a single NotSpecified = 0 member. FunctionType is missing from this namespace, so anything that uses it probably breaks. I'll declare it right after FinancialJournalRowType, with the same attributes and the same single NotSpecified = 0 member. Inventing real members would be guessing. A zero member is the minimum that gives the serializer a valid default.

I'll also add a using for System.CodeDom.Compiler, to match the sibling proxy files being updated alongside this one. The attributes are already fully qualified, so the using is only for consistency. A test should check that FunctionType lives in this namespace with a NotSpecified value of 0. It should also check that a type holding a FunctionType member round-trips through XmlSerializer and defaults to NotSpecified.